The scene status summary the host produces reports wrong coin and crystal counts. They often disagree with the balance the player actually has in game. The summary should show the player's current coin and crystal balances, so that anyone reading it sees the real game state.

The first line of the summary prints the scene name and time scale. It then prints coins and crystals read straight from PlayerPrefs under the keys "Coin" and "Cristal". The game probably no longer treats those keys as the live balance. The values the rest of the code works with probably sit on the Security class as userCoin and userCristal, so the summary can show zero or an old figure. Guessing other PlayerPrefs keys, or reading and interpreting the stored data myself, would copy storage details into this reporting code. Reading the same fields the game uses is simpler and stays correct if the storage changes.

I still need to check that userCoin and userCristal are set before the summary can run, for example right after a scene loads. I also need to check that they format as plain numbers through AppendFormat with the invariant culture, and not as some wrapper type's ToString. The rest of the line is untouched. A test should set known balances on Security, build the summary, and check that the first line shows exactly those coin and crystal numbers.